The public devices API describes each video output device's capabilities, such as alpha key, internal and external key support, but it cannot tell callers whether a device can output HDR. API consumers need that information to decide what to offer or configure for each output.

Right now VideoOutputDevice copies a fixed set of capability flags from the native ProVideoOutputDevice in its constructor: SupportsAlphaKey, SupportsInternalAlphaKey, SupportsExternalAlphaKey and others. It exposes them as get-only properties that match the public device interface. HDR capability is not part of that set, so even if the native layer knows about it, callers of the API never see it. I'll follow the existing pattern exactly. I add a get-only bool to the interface and to VideoOutputDevice, and I assign it once in the constructor from nativeDevice. I won't query the native object lazily, because the class captures a snapshot at construction and I want to stay consistent with that.

On the interop side, the native wrapper needs a SupportsHdrOutput accessor that reads a supportsHdrOutput field from the internal struct and treats any non-zero value as true, the same way the alpha key flags work. I still need to check that the native struct layout really contains that field at the right offset. Otherwise every read is wrong. Any other implementers of the interface, such as mocks or test doubles, probably need the property too. A test should build a device from a native device with the flag set and with it cleared, and check that the property reflects each case.